If a reader links two studies of the patient in the multiple-accessions dialog, then reopens the dialog, unticks one of them and confirms with OK, the edited group does not come back as expected. The worklist should keep the linked group with the remaining study. After the report is closed through the normal workflow, the next Report on the study should bring that group back: the kept study should be navigable as linked, and the unticked one should not. Readers rely on a confirmed edit of the group outlasting the close, so it must persist.

Today the procedures that feed the multiple-accessions dialog carry no sign of which linked group of the worklist session they belong to. The viewer's study message gets its tags from the study's fields. The archive's LoadProcedureList builds each Procedure straight from the deserialized procedure file. Neither sets the group's workitem. So when the editor reopens a report, it probably has nothing to tie the procedures back to a group the session already holds, and an edited, confirmed group is not recognised as the same one on the next Report. My fix is to set TAMAR_WORKITEM_ID on each message from WL_ContextManager.Session.WorkitemOf, using the message's STUDY_INSTANCE_UID, in both places: the viewer's study and every archived procedure of the patient. A study outside any group probably gets an empty workitem, and that should be harmless.

I could have made the dialog or the spooler look up the session each time. But the message is what travels everywhere: into the dialog's grid, into the spooled transactions, into the close. Tagging it once where it is built keeps the group identity in a single source. The session stays the authority on which group holds a study.

Because the group now has a real workitem, the existing test's cleanup must change. Its call UnLinkStudies("") probably no longer reaches the group. It should unlink the group returned by WorkitemOf(StudyUid). I also want to look at the dialog's OK and Cancel buttons. They are anchored None inside their group box, and the shared base form currently patches that in OnControlAdded by walking every child and adding Top, to work around Mono moving such controls up by half the caption on each layout. I'd rather state Top on those two buttons in the dialog's designer code and drop the global walk from the base form. That way the layout is set where it is defined and does not depend on a hook rewriting anchors for every form. Other dialogs that relied on the walk still need a look.

The new test should drive the real flow. After starting the viewer, it writes a second procedure of patient P0001, with accession ACC1004, to the archive's procedure file. It opens the report and clicks the "reporting.multiple.accessions" ribbon element twice. The first time the dialog answers with select-all and OK. The second time it unticks the ACC1004 row's Dictate cell and presses OK. Then it closes through "scn.close" and asserts EditMode returns to EM_NONE. It opens the report again and asserts that ShouldNavigateLinkedStudy gives NAVIGATE for the sample prior and NONE for the unticked study. That pins down both halves: the group was kept, and it was edited.

The cleanup matters because the close spools the group. After unlinking the workitem, I delete the directory above GetStudyTransactionsPath for the study and that workitem, but only when the workitem is non-empty and the directory exists. Then I close the study, so the next test does not find a leftover group on disk or in the session. The dialog-answering timer is disposed first.